The reinforcing steel properties dialog is still handled as bare text boxes and unit labels in code-behind. No bindable object holds its values: Young's modulus, ultimate stress, initial hardening modulus, initial hardening strain and peak strain. No single place says whether the entered values are acceptable. Other property dialogs are moving to bindable data objects, and this one should match them. The dialog should expose these five values for binding and report whether the current input can be accepted. Young's modulus and ultimate stress must be positive numbers, and the other three must be numbers.

Right now the dialog's class ends after setting unit labels such as lblInitialHardeningEUnit. Values live only in the controls, so any validation or transfer has to read text boxes directly. I want a small data class in the DormeRex namespace beside the dialog. It will implement INotifyPropertyChanged, keep each field as a string, and raise PropertyChanged with the property name on every set. Strings are the right type because text-box bindings pass raw text through, and an unparseable entry then shows up as invalid rather than throwing inside the binding. This matches the shape I'm giving the other dialogs' data classes, with a private OnPropertyChanged helper that copies the handler before invoking it.

Validity goes in a read-only Valid property. It runs double.TryParse on each field in order and short-circuits. YoungsModulus and UltimateStress must also be greater than zero, so zero and negative values fail. InitialHardeningE, InitialHardeningStrain and PeakStrain only need to parse. I'm not adding cross-field checks such as peak strain exceeding hardening strain here. A null or empty string fails TryParse, so an untouched form is invalid.

The dialog still has to create this object, set it as the DataContext and bind its text boxes in XAML. Loading from and saving to the document also needs a look. The OK path should probably consult Valid. Tests should pin Valid for these cases: all five valid numbers gives true, zero or a negative for either modulus or ultimate stress gives false, negatives for the other three are still accepted, and non-numeric or empty text gives false. They should also check that each setter raises PropertyChanged with its exact name.